When a self-picked suit's code belongs to no running promotion, suit validation should not trip over it. Today such a code is probably not handled cleanly. Validation should let it through with no message, and the promotion lookup for that code should return nothing.

Self_Ru_Suit_V3_1 checks a chosen suit against its promotion. It returns "" when the pick is valid, and otherwise a message such as "你们选择的套装数量错误，请重新选择" or "您选择的裤子不能少于1件". It probably gets the promotion through RTCustomSuitPromotion. When the code matches nothing, that lookup likely either fails or hands back something the count checks still run against, so a customer can get an error or an exception for a suit that no longer has a promotion. I want the lookup to return null for an unknown code, and the validator to return "" at once when that happens. Rejecting the suit outright is another option, but the rules belong to a promotion, and with no promotion there is nothing to enforce.

Other callers of RTCustomSuitPromotion may now receive null and still need a look. For the test I'll build the suit with make(1, 1), which gives the count error under the real code, and then change SuitCode to an unused one. That proves the check is skipped, not just passed. I'll also assert that the lookup returns null, and keep the existing assertions so known suits are still checked.